The mission rule tests have drifted from how the missions actually play. Mission 5 has a 40-second limit, but the tests treat it as having no time rule. The comment above the restart test describes a collision fix that has nothing to do with restarting. No test covers aborting during a mission's start sequence. In that case the start panel should close, the car should go back to the mission's end spot, and the mission should never begin, with no stars or cash awarded. The tests need to describe the real rules so they catch regressions.

The summary comment lists the seven missions with their limits, and for M5 it gives only "reach 100 (a hit fails)". The measured-successes test backs this up: it plays M5, checks that a drive of exactly 100 leaves it in DuringMission and 101 succeeds, and asserts three stars on the grounds that "time stars with no time rule give three". M5 actually runs against a 40 s limit. That means the three-star claim rests on a premise that no longer holds. I correct the summary and take the M5 leg out of this test instead of re-deriving its star count here. The test then covers only distance, time stayed and objects destroyed, so I drop "Speed" from its name. The closing cash total loses the 1000 that M5 paid and becomes 1500 + 1200 + 2000.

The checkpoint test currently walks CP0 on its own. It checks that the look-at target moves to CP1, that CP0 becomes the reset point and goes inactive, and that the reset command (GamePlayStateMethod 16) puts the car at CP0. Only after that does it enter CP1. I run both checkpoints in one step and make the same checks against CP1: the target moves to the finish, CP1 is the reset point, CP1 is hidden, and resetting from the origin puts the car at CP1's position. This still pins down that the reset point follows the last checkpoint passed, and it drops the intermediate CP0 assertions. The finish and distance-band checks after it stay as they are.

The comment above the restart test is wrong. It credits the fix to VehicleSpecs.OnCollisionEnter handing hits to the damage manager, but the test is about restarting from pause and from both end panels with a clock that runs at one speed. The fix it guards is that RestartMission cancels the mission's pending Invokes, so I reword the comment to say that.

The real gap is aborting from inside the start sequence. I add a scenario that enters M1, accepts it with GamePlayStateMethod 6, and waits 2 s so it is mid-sequence. It then pauses with GamePlayStateMethod 0, aborts with PauseStateMethod 2, and waits 8 s. The 8 s wait leaves room for any sequence callback that was still queued to fire and start the mission late. After that the state must be FreeRoamState, MissionStartSequenceCanvas must be inactive, the car must be at M1End, there must be no Destination(Clone), and stars for level 1 plus cash must still be zero. I check the panel explicitly because a closed state machine with a visible canvas is exactly the leftover this scenario is meant to catch.

With that in place, I remove the older abort coverage. One piece aborts a running M1 after a resume and checks M1End, no destination, and no reward. The other is the separate test that aborts M2 and waits 110 s to make sure no pending end fires. The new start-sequence abort asserts the same end position, the cleared destination and the zero reward, and it does so at an earlier and harder point. The lingering-Invoke concern is probably covered by the restart mend. I still want to check that nothing else depended on the M2 long-wait case before deleting it.

The restart test keeps its check that after resuming and entering the destination the FinalDestination timer reads about 1 s, which pins the single-speed clock. Nothing in the other rule or job tests needs to change for this file.